The POS card transaction form does not compile because its precision settings (cost, amount, percentage and rate decimals) are declared more than once for the same class. It should build cleanly, with one set of these settings shared by the whole form.

POS_CARD_TRAN declares six module-level fields right after the data adapters: P_DEC_COST_FUN, P_DEC_AMT_FUN, P_DEC_PER, P_DEC_COST_FOR, P_DEC_AMT_FOR and P_DEC_RATE_FOR. Two of them, P_DEC_PER and P_DEC_RATE_FOR, are typed As Object, so every use is late-bound. AR_IN_POS has the same kind of trouble: its own copies of these fields, and T_CUR declared once as a WithEvents field and once as a property. The same names are probably declared again in another part of each partial class, which causes the "already declared" errors. I will delete the duplicate block here rather than rename it. Renaming would leave two separate fields, so values set in one partial file would not be seen in another.

The copy that remains decides the type. I need to check that it exists and whether P_DEC_PER and P_DEC_RATE_FOR stay Object or become numeric, because numeric types change how arithmetic and comparisons on them behave. The empty CustomClass.CustomModule is there so the existing Imports line resolves. A check should confirm the form builds and still formats cost, amount and rate with the configured number of decimals.